In a wizard's list of steps, every page shows as a plain, numbered step. We need a way to mark some pages as headings that group the steps after them, and to show those headings differently. Long wizards then read as sections instead of one flat numbered list.

The page base class already carries per-page wizard metadata such as the page priority and m_pageStepIndent, each held in a private field behind a simple get/set property. Nothing tells the dialog that a page is a heading. So the step-list builder treats every page the same way: it sets the label to WizardStepCaption and, when m_showStepNumbers is on, puts the index in front. I'll add a boolean that follows the same field-and-property pattern, defaulting to false so current pages behave as before.

In the dialog, a header page gets an underlined caption and no number. I check page for null first, because the builder already allows a null page. Numbering still uses i + 1, so the rest of the list is still numbered by position and a header takes a number slot without showing it. That needs a look. A test should check that headers are underlined and unnumbered, that non-header pages keep their numbers, and that null pages still work.